The two NFS-e lookups in the fiscal document repository, one by inclusion date and one by service-provision date, should return every NFS-e of the given company and establishment whose date falls in the requested range, comparing by day only. Today they probably fail at run time when the database query is built, so these period listings cannot be produced. They need to work against the database.

Both queries filter `context.Documento` by company, establishment and NFS-e model, then compare `x.Inclusao.Date` (or `x.EntradaSaida.Date`) to `dataInicio` and `datafim` via `CompareTo`. This is LINQ to Entities, and the `Date` member of `DateTime` is probably not something the provider can turn into SQL. The expression then throws a not-supported exception when `ToList()` runs, instead of filtering. The comments say the intent is to compare by day only, and that intent should stay. I'll use `DbFunctions.TruncateTime` on the column and compare it directly with `>=` against `dataInicio` and `<=` against `datafim`. That keeps the day-only meaning and translates to SQL. I'll also drop `CompareTo`, since plain operators on the nullable result are the form the provider handles.

The other option is comparing the raw column against `dataInicio` and against the day after `datafim`, computed outside the query. That is friendlier to indexes. But it changes the shape of the bounds, and `datafim`'s preparation above these queries would need a look. I'd rather keep the meaning the comments describe.

I still need to confirm the file imports `System.Data.Entity` for `DbFunctions`. I should also check that `dataInicio` and `datafim` carry no time part, or the start day could be cut short. A test against a real provider should show that each query runs at all, and that a document timestamped late on the end day is included.